Two problems exist with world files for georeferenced images. First, for rotated images the vertical pixel size takes its sign from the wrong term, which can flip the image vertically. Second, world file names are not derived for upper-case extensions, ".tiff" files or GIF images. Correct the sign, and derive the right world file name in all these cases.

The pixel height getter for a rotated image returns the length of the (_xPixelHeight, _yPixelHeight) vector, signed by _xPixelHeight. For a typical north-up raster the vertical step is negative, and that direction lives in _yPixelHeight, so 3 and -4 currently give +5 instead of -5. I'll take the sign from _yPixelHeight. I'll fall back to _xPixelHeight only when _yPixelHeight is zero, because otherwise a purely horizontal vector would get a sign of zero. The comment example needs updating to match. A test should pin 3/-4 to -5, plus a case with _yPixelHeight of zero where the sign comes from _xPixelHeight.

The world-file-name switch compares Path.GetExtension verbatim, so "IMAGE.PNG" or "photo.Tif" miss every case. I'll lower-case the extension with ToLowerInvariant, which avoids culture surprises, rather than duplicating cases per spelling. I'll also map ".tiff" to "tfw" and add ".gif" to "gfw". Path.ChangeExtension keeps the base name's casing. Tests should cover mixed-case extensions, ".tiff" and ".gif".